The designer code for the Edit Preferred Date form has two redundant casts. `ComboBoxDataSource` is set to `(object)null`, and `ocgOKCancel` goes through `(object)` before it is cast to `Control` in `SetChildIndex`. These add noise and may trip designer serialization or code analysis. The form should be cleaned up and behave exactly as it does now.

Right now the InitializeComponent-style code assigns `(object)null` to `lcgPreferredDateTermID.ComboBoxDataSource`. It also casts `ocgOKCancel` to `object` and then to `System.Windows.Forms.Control` before passing it to `Controls.SetChildIndex`. The neighbouring call for `grpPreferredDate` already uses a single `Control` cast. A plain `null` converts to whatever reference type the property has, so the inner `object` cast does nothing. I drop only the intermediate `(object)` and keep the `Control` cast. That matches the `grpPreferredDate` line. It is also the smaller edit, compared with rewriting every cast in the file, which would risk conflicts with the designer.

One edge case needs a check. If `ocgOKCancel`'s declared type cannot be converted to `Control` at compile time, the double cast was what made this compile, and removing it would cause a build error. I expect it is a control type, but I confirm with a build. At runtime nothing should change. A quick check is to open the form, make sure the term combo starts with no data source, and make sure the OK/Cancel group still sits at child index 0.